The frame-rate meter test only covers UnityFrameRateMeter. It attaches the component to a bare GameObject, steps two frames and reads its TextMesh, so it never runs the meter the way its test scene builds it. The Bitmap and GUI meters are not covered at all. The wanted outcome is a check that each meter shows 30 when its scene is started and run as a user runs it.

Right now FrameRateMeterShowsThePlayersThirtyFrames builds a GameObject named "Meter", adds UnityFrameRateMeter, calls Player.Step(2) and asserts that its TextMesh text is "30". That exercises one meter in isolation, outside any scene. The Bitmap and GUI meters get no test. The new scene tests already run each meter scene through typed commands, with "wait 1" and then "show". They assert that each of BitmapFrameRateMeter, GUIFrameRateMeter and UnityFrameRateMeter prints "30" at its position. That makes this hand-built test redundant, so I drop it rather than widen it to three components.

With it gone, nothing left in this file uses Propulsion.Debug, so that using directive goes too. The spline Interpolate test and its closing brace stay as they are. The replacement has to call Player.Reset between meters, otherwise one scene's objects leak into the next meter's output. The test should also pin the exact text the meter shows, not just that something shows up.